The Zendazo loader still depends on the Noto and Zalsabex.Http libraries, which the project is dropping, and it refers to the engine through a nested `Engine.Engine` name that no longer matches where the engine type lives. As a result the loader stops compiling once those dependencies go away. The loader should build against the slimmer set of libraries and keep its current behaviour. That means it still finds the bindings assembly and the broox file on the resource search paths, reports the same "File not found" errors, and hands back a working engine, window and load context.

`ZendazoLoader.Load` does the same search twice, once for the bindings dll and once for the broox file. Each time it walks `Utils.ResourceSearchPaths`, takes the first directory where the file exists, and on failure formats an error that lists every path it tried. Later it builds the engine with `new Engine.Engine(device, window)`, and the `out` parameter is typed the same way. The file also imports Noto and Zalsabex.Http, but nothing shown here uses them. They seem to be leftovers from code that has already moved elsewhere.

The engine type now sits directly in a namespace the file already imports: the QuameRio `Window` interface exposes a plain `Engine` property. So I drop the `Engine.` prefix on both the `out` parameter and the constructor call. I also remove the two dead usings. Once those namespaces are gone, or the set of imports changes, a bare `Utils` probably becomes ambiguous or resolves to the wrong class. I'd rather write `Base.Utils.ResourceSearchPaths` at all four sites than add an alias or depend on which import wins. That keeps the search paths identical to today's.

Changing the type of the `out engine` parameter breaks every caller that declares an `Engine.Engine` variable. Those callers need a look and must be updated together with the loader. The search logic, the break on the first match, the error text and the `RenderTrace` assignment all stay as they are. A test should check three things. A file found in a later search path is still picked up. A missing file still fails with "File not found: {0} -- we searched: {1}" and the paths joined by semicolons. A successful load still returns a non-null engine with `RenderTrace` matching the argument.